When the web app cannot reach the Service Host Manager, the login page's error state should say so plainly and give the user a way to retry. It should not present a login button that cannot work. We need a test that holds this behaviour in place.

The test class exercises pages through a Site helper. Site.Text turns a Get response into markup, and tests such as the health check one call new Site() against the usual deployment. Nothing yet covers what happens when the Service Host Manager is unreachable. I want a second site URL taken from an environment variable, NO_SHM_SITE_URL, pointing at a deployment with no SHM behind it. I'm probably relying on Site accepting a base URL in its constructor, which I still need to check.

The test should fetch /Login.aspx and assert three things. The lblMessageTitle span reads exactly "UNABLE TO CONNECT TO SERVICE HOST MANAGER". An element with id RetryButton is present. LoginButton is absent. Matching the whole span keeps the check tied to the title element and not to stray text. If the variable is unset, the constructor probably gets null, so the test environment has to supply it.